The test ABlackHoleSucksInTheFishWithinItsRangeAtEachCheck configures the black-hole fish (kind 7) to last only 5 seconds. That is probably too short for the test to see the hole pull in nearby fish at more than one check before the hole expires. The test should give the hole enough lifetime to exercise repeated checks, so that it reliably pins down the per-check suck-in behaviour.

The test builds a battle with a fixed Seed of 4, WaveSize 6 and ParadeEvery 0. It lists three kind-1 fish, the first with Rate 0, and one special kind-7 fish at a fixed 10x multiple. It then finds the single kind-7 entry in FishManager and records its position. The hole's Seconds is set to 5. The test name promises behaviour "at each check," which needs the hole to stay alive across several checks. With 5 seconds it probably expires or stops checking before the later assertions run. That would make the test fail, or pass without ever reaching the repeated case.

I only raise Seconds, to 20. I leave the seed, wave size and fish list alone, because changing them would move the spawn positions the test depends on. I don't touch the production timing either, since the test setup is what limits the lifetime. I still need to check how often the black hole checks and how far the test advances time. Twenty seconds should span several checks, but that depends on the check interval, which I haven't confirmed yet.